The test helper that drives the program's windows only acts while the thread that created it is pumping messages. When the program shows a window, such as the progress screen, while its main thread is busy processing, nothing clicks or checks that window, and the test hangs until it times out. I want a test that presses "Anhalten" on the progress screen during processing and then checks that the program restarts on a copy of the input with -show and ends its own process. So the helper must reach every open form, whatever thread owns it and whatever the main thread is doing.

Today Ui starts a System.Windows.Forms.Timer with a 200 ms interval. A timer like that only ticks through the message loop of the thread that created it, which is the test body's thread, the one that then calls Setup.Main. While that thread is inside the processing and not pumping messages, Tick never fires. The handler never sees the progress screen, and "buttonAnhalten" is never clicked. The code already allows for forms on other threads, since it checks InvokeRequired, but it can only run its check when the owning thread's loop lets it.

I am replacing the timer with a background thread of its own. It sleeps 200 ms, takes a snapshot of Application.OpenForms and hands each visible form that is not done yet to the handler through form.Invoke. Because the watcher is never a form's own thread, the InvokeRequired branch goes away and Invoke is always used. Invoke needs a window handle, so I skip forms whose handle is not created yet. A form can close between the snapshot and the call. Its close in the catch path therefore gets its own try and swallows the failure, since the first error is already recorded. Invoke may wrap an exception from the handler in a TargetInvocationException, so I keep the inner exception and the reported message names the real failed check. A handler that opens a dialog would block Invoke and so the whole watcher. Handlers must use Press so they return at once, and I say this in the class comment.

Threading edges: _done and _seen are touched only from the watcher thread, or inside the act that the watcher waits on through Invoke, so they are serialized. Seen is public and read by the test thread, so I add to it under a lock. The console line is built from the form rather than read back from Seen. Dispose sets a volatile _stop, joins the thread and then rethrows the recorded error. The loop also checks _stop before each form, so it does not keep acting on forms after a stop has been asked for. I mark the thread as a background thread so it cannot keep the process alive.

The Anhalten test ends by the program killing itself, so InProgram.Run also has to change. It takes a callback that gets the folder after the process exits. The run then asserts an exit code other than 0 and 1 instead of 0, and it deletes the folder afterwards. The test pins down that a restarted process with the copy and -show appears, that the copy holds "Eingabe", and that the program ends its own process.